Some spots in the service state save/restore code are hard to read. One default falls back to a bare magic number 3 for a missing Start registry value, where the code elsewhere uses ServiceStartMode names. The restore method's parameter is called searchedStart, which does not say what it holds. Readability should improve and behavior should stay exactly the same.

When the service key exists, the preserve path reads the Start registry value and falls back to the literal 3, with a comment explaining that 3 means demand start. The rest of the logic compares against ServiceStartMode members, such as ServiceStartMode.Automatic in restoreServiceState. So I'll write the default as (int)ServiceStartMode.Manual. Manual is 3 in that enum, so the value is unchanged, and the comment can drop the number. The boxed int that GetValue returns is still cast to int in the same way, so a missing value resolves just as before.

restoreServiceState takes a string named searchedStart. It is really the start mode the caller asks for, in the "#2" form: a '#' followed by a ServiceStartMode number. Renaming it to requestedStart makes the parse guard easier to read. The parameter is local, so only its uses in the IsNullOrEmpty/StartsWith/TryParse check change, and callers passing it by position are unaffected. I should still check for named-argument callers. Tests should confirm that a missing Start value still counts as Manual, and that "#2" still starts the service on install while malformed input returns early.